Types, enums and classes created through ModelGenerator are all written into the root of the schema definition. That mixes every model in with everything else in the output. Each generated type, enum and class should go into the directory its name belongs in under the current options, so the generated output is organised the way users configure it.

Right now the three adder methods in ModelGenerator call definition.AddType, AddEnum and AddClass directly on the root definition and pass their out parameter straight through. Nothing in that path considers GetDirectory, even though the generator already has that helper and the options. I want each call to be nested in definition.AddDirectory, with the directory coming from GetDirectory on the type name (or enumType.Name / classType.Name), passing false and options. Inside the callback, the SchemaDefinition for that directory does the actual Add. This matches what the TypeScript enum writer now does with ConfigKeys.ModelsFolder, so I'm following the existing nesting pattern rather than inventing a path-prefix scheme.

The awkward part is the out parameter. An out argument can't be assigned from inside a lambda, so I capture a nullable local (EmittedMethod?, EmittedClass?, EmittedModel?) in the closure and assign definitionPath from it after AddDirectory returns. This relies on AddDirectory running the callback synchronously, which I should confirm. If it doesn't, definitionPath would come back null. The existing argument checks at the top stay as they are.

A test should check that a type, an enum and a class each land under the directory GetDirectory returns. It should also check that the definitionPath handed back is non-null and refers to the nested entry.